In the simple mob script, a few local variables have cryptic names that hide their purpose. One is the velocity temp in Update. One is the direction vector for the "Fire" projectile. One is the hit-particle position in PlayDamagedEffect. Rename them so the code reads clearly for whoever maintains it next, with no change at all to behaviour.

Three short-lived locals in CSimpleMob are hard to read. In Update, `vv` holds a copy of `_rigidbody.velocity`; its x is scaled by 0.9f and it is written back, which damps knockback. In the bullet setup, `v3` is the normalized vector from `body.position` toward a point slightly below `player.position`, and it becomes the CArrowComponent direction for "Fire". In PlayDamagedEffect, `tr` looks like a transform but is actually a copy of `body.position` with z reduced by 0.5f, used to place the particles. I'll rename them `velocity`, `aim` and `pos`.

This is a pure rename. Every expression, constant and assignment stays as it is, and each local is used only inside its own short block, so nothing outside needs touching. I'll check that `velocity` and `aim` don't shadow a field or another local in the same scope, because that would either fail to compile or quietly change which value is read. If there is a clash, I'll pick a different name rather than restructure the code. No new test is needed. Existing behaviour should stay the same: the same damping factor, the same fire aim, and the same particle offset.